The codebase still uses the old product name SELTAVAN as its root namespace. Every namespace across the solution should carry the new product name, GENOMA, so the code matches the product's identity. Nothing should break: all projects must still compile and resolve their types.

Right now frmSplash in UserPrincipal lives in SELTAVAN.UserPrincipal. It imports SELTAVAN.Auxiliar, BLL, Licenca, Modelos, UserGeral and UserInterface. The rename has to happen everywhere at once, because a partial move leaves usings pointing at namespaces that no longer exist. So I change the root prefix to GENOMA across the solution and leave every sub-namespace segment alone. That means BLL, DAL, Modelos, UserGeral, UserPreVenda, UserInterface and the rest keep their names.

I won't add forwarding aliases or keep both names, since that just prolongs the split. Fully qualified references need the same treatment, like SELTAVAN.UserGeral.frmListaConexoes in the pre-sale splash. So do aliases such as Enc = SELTAVAN.zFerramentas.Encriptacao and static usings of Modelos.Util. Imports without the prefix, like Auxiliar and zFerramentas, stay as they are.

Some places still need checking for leftover SELTAVAN strings:
- designer files
- .resx resource names
- project RootNamespace settings
- anything that resolves types by name at runtime

The real test is a clean build of the whole solution, followed by a search that finds no remaining SELTAVAN references.